Database-backed tests for the scheduled jobs each have to build the same starting data by hand: account settings, system parameters, leave year start, a branch, an employee, a shift with its allocation, and punch records. The repeated SQL is long and easy to get subtly wrong, for example a night shift that crosses midnight. We want the shared test base class to provide a short, consistent way to set up this common data, so that new job tests are quick to write and all tests agree on the same baseline, with a week starting on Monday.

The DbTest base class already has low-level helpers. Exec runs parameterised SQL and returns a scalar, and Command builds the command. Each job test still has to spell out its own INSERT statements for tblAccountSettings, tblSystemParams, tblLeaveYearStart, tblBranch, tblEmployee, tblShift, tblShiftAllocation and tblAttendanceLog. Nearly every job reads the same account-wide rows, so the setup gets copied from test to test and starts to drift.

I am adding protected shared seed helpers next to Exec on the base class, not a separate fixture builder. That keeps them inside the same connection and parameter convention (@p0, @p1 and so on) the tests already use. SeedSettings writes the three account-wide rows. Its only knob is HolidayShowFlag, the one value that probably differs between tests. SeedBranch and SeedEmployee return the new id by casting Exec's scalar with CInt. That only works if Exec's INSERT path hands back the identity, so I need to check that Command or Exec appends something like SCOPE_IDENTITY. If it does not, these helpers will fail.

The subtle part is SeedShift. Callers pass times as HH:mm. I work out PlusDay by comparing the out time with the in time ordinally, so an out time earlier than the in time marks a shift that ends the next day. This is correct only because zero-padded HH:mm strings sort the same as the times they hold. An unpadded "9:00" would compare wrongly, and the doc comment states the format for that reason. Equal in and out times give PlusDay 0. I store the times on a 1900-01-01 base date with CONCAT, which probably matches how production stores shift times, but I should confirm that against the real data. The allocation row is written in the same helper, because a shift is never useful in these tests without one. SeedPunches loops over the timestamps and reuses the employee id as DUID, with FP as the verify mode. That is fine for single-employee tests.

Existing tests can move over to these helpers separately. A test should confirm that SeedShift with 22:00 to 06:00 stores PlusDay 1 and that 09:00 to 17:00 stores 0. It should also confirm that the returned branch, employee and shift ids match the inserted rows, and that each stamp becomes exactly one punch row.